Image handling breaks when the program runs outside Windows, for example on Linux. The standard images folder is not found, imported images are saved to oddly named files instead of inside that folder, and saved images do not load again. Locating the images folder, saving imports and loading images should work on any platform, so the program and its tests behave the same everywhere.

Today every image path is built by gluing pieces together with a literal backslash. This happens when GetStandardImageDir probes the current directory's "images" folder, the "..\..\images" fallback and the data directory's "images" folder. It also happens when an imported image is saved under its base name and when Image.FromFile reads images back. On Windows that works. On Unix the backslash is an ordinary filename character, so Directory.Exists never matches the folder. SaveImage then writes a file literally named something like "images\photo.png" beside the folder, and loading looks for that same wrong name.

I'll switch all of these joins to System.IO.Path.Combine, which uses the platform's separator. I'll pass the parent hops as separate ".." segments rather than one string with embedded separators, so that fallback resolves as well. This is simpler than swapping in Path.DirectorySeparatorChar by hand. One edge case: Path.Combine drops the earlier parts if a later part is rooted. fileName comes from FileUtility.BaseName, so it is probably a bare name, but that is worth confirming. Other code that builds data paths with "\\", such as the schedule file and holiday paths, probably needs the same treatment. A test should import an image on a non-Windows run, check that the file lands inside the images directory, and check that reloading lists it by name.